In HUDManager, the loops that fill the popup, template and scene-item lookup dictionaries use loop variables named current, current2 and current3. These names say nothing about what each loop holds. They should be renamed to describe their items, so the code is easier to read and maintain, with no change in behaviour.

Each of the three blocks checks whether its dictionary (popupDict, templateDict, sceneItemDict) is empty. If it is, the block walks the matching list and adds every item under its name. The loop variables are called current, current2 and current3. The numeric suffixes exist only to keep the names apart, and they hide the fact that the loops are independent. I'll rename them popupItem, templateItem and sceneItem to match their types, HUDPopupItem, HUDTemplateItem and HUDSceneItem. Each variable is scoped to its own foreach, so one plain name per loop would be legal. The type-based names are clearer, though, and I'd rather not hide one name behind another when reading.

This is a rename only. The empty-count guards stay as they are, and so does the Dictionary.Add call. As the existing comment notes, that call still throws if a list holds a duplicate name. No other code refers to these local names, so nothing else needs to change. No new test is needed beyond the existing behaviour still passing.